In ReceiveSerialData, the local variable that holds the form instance is called "fmr", which looks like a typo of the usual "frm" prefix. The misspelling makes the method harder to read and search. I want the name corrected, with behaviour left exactly as it is.

ReceiveSerialData creates a frmERcomms instance into a local named fmr. Inside the receive loop it uses that local to append an "EthernetPort intReceiveLength" line to txtLog on every pass, before delay(1000) and the increment of i. Nothing else is wrong with the variable. Only its spelling is off from the frm naming the form type itself uses. So the fix is a plain rename to frm at the declaration and at the one AppendText call.

The variable is local to this method, so nothing outside it can refer to it and no other files need to change. I am deliberately not touching how the form is obtained or what gets logged. Whether constructing a fresh form here sends the log where it is expected probably deserves its own look, but it is a separate question. A test needs nothing new beyond the project still building. ReceiveSerialData should return the same ACK or NAK and write the same log text as before.